Under Mono, the print-preview dialog saves a picture of the sheet when OK is pressed, but the saved JPEG shows only the empty panel. The background picture and the text labels placed on it are missing. The saved image should show the whole sheet at full size: the background picture and every label with its colours, text, font and border, stacked the way they appear on screen.

Right now the method turns off AutoScroll on panel1 and sizes a bitmap to the panel's full Width and Height. It then calls panel1.DrawToBitmap and saves the result as a timestamped JPEG under PrintTemp, which the caller reads back through ImgPath. On Mono, DrawToBitmap draws only the panel and leaves out its child controls, so pictureBox1 and the labels never reach the bitmap. Fixing this per control would mean relying on each child's own DrawToBitmap, which probably fails the same way, so I will paint the children myself with a Graphics on the bitmap. I clear it to the panel's BackColor, then go through panel1.Controls from the last index to the first, which is the back of the z-order to the front. When the control is pictureBox1 I draw its Image into its Bounds.

Any other child I fill with its BackColor, draw its Text in its Font and ForeColor inside its bounds, and outline it in black if its BorderStyle is not None. That cast to Label assumes the panel holds only labels besides the picture box, so I need to check that. pictureBox1.Image being null would also throw here. A test should place overlapping labels with borders and check the saved image for the picture, the label text and the correct stacking order.